The object pooling class is still called PoolManager2, a leftover name that suggests a second or temporary version. Every script that spawns or returns pooled objects refers to it by that awkward name, including collectables, coins, tiles, explosions, particles, the item spawner and the preloader. The pooling class should simply be called PoolManager, and all callers should use that name, so the code reads cleanly. Spawning, returning to the pool and preloading should keep working exactly as they do now.

The pooling MonoBehaviour is declared as PoolManager2. It holds a static dictionary of pools keyed by prefab and exposes static Spawn, ReturnToPoolOrDestroy and AddPool. Its own debug message already says "PoolManager", and the preloader's doc comment talks about preloading into PoolManager2. Nothing about the behaviour is wrong; only the name is. In Collectable, the player-position check in the spawn coroutine, the collect and destroy prefab spawns, the immediate return on destroy, the destroy path after OnDestroyItem, and DelayedDestroy all call PoolManager2.

I'll rename the class to PoolManager and move its file so the file name matches the class. Unity needs that match for a MonoBehaviour. Inside the class, the GetComponent and AddComponent calls on the "~PoolManager" object need the new type name. I could leave a PoolManager2 alias or a forwarding subclass for old callers, but every caller is in this project, so a clean rename of all of them is simpler and leaves no dead name. Those callers are Collectable, CoinCollectedScript, TilePair, ItemSpawner, Tile, ParticleSystemController, ExplosionController and PoolPreloader, plus the doc comment in PoolPreloaderInfo.

Before the rename I still need to check two things. Another class named PoolManager, perhaps an older one, must not already exist. Scenes or prefabs that hold the component must keep their reference, which moving the file should preserve. No logic changes, so a test only needs to confirm that the project compiles. It should also confirm that preloaded prefabs still spawn from their pools and go back into them as before.